The sample-reading method in RawSignalSession names its locals `num` and `array`. Neither name says what it holds, so the read path is harder to follow and review. The locals should get descriptive names, and the method's behaviour should stay exactly as it is.

The method clamps `from` to zero. It then computes how many samples it can read as the smaller of the remaining samples after `from` and the requested `count`. It seeks to byte (from + 2) * 2, since the two leading samples are skipped, and reads twice that many bytes. It then converts those bytes into doubles with `ConvertSamples`, using the channel scale and offset. The intermediate values live in `num` and `array`. Those names hide that the first is a sample count and the second is the returned buffer, and a reader has to trace the arithmetic to work that out.

I'll rename `num` to `samplesToRead` and `array` to `result`. I'll leave the seek offset, the byte count, the cast to int and the result sizing from `buffer.Length / 2` exactly as they are. This is a pure rename, so the edge cases stay as they are: a short read at end of stream still gives a shorter array. An existing test over boundary reads, such as `from` near `NumberOfSamples`, should pass unchanged.